Every test class in the host-driven test suite carries its own copy of the same small helpers. One reads a save file as JSON, one edits a save file and writes it back, and one checks the script output for error markers such as "Error:" and the timer-callback failure message. The copies have already drifted apart in signature. One has a default file name, another puts the arguments in a different order, and a third is shared as internal statics. The wanted outcome is one shared way for all test classes to read, edit and error-check saves and output, so fixes and new markers live in one place.

Right now MoneyTests defines a private static Save that parses the file at session.SavePath(file) with JObject.Parse over File.ReadAllText. Its Edit loads that object, runs an Action<JObject> on it and writes it back with File.WriteAllText. Its Run helper asserts that the output contains neither "Error:" nor "调用定时任务回调出错". TaskTests, FarmTests and StartTests each repeat these helpers with small differences. FarmTests defaults the file to "MainPlay.dat" and puts the file argument after the delegate. StartTests exposes AssertNoErrors and Edit as internal statics. The duplication is the whole problem: adding a third error marker, or changing how saves are written, means touching four files and hoping none is missed.

The natural home is HostSession itself, since every save helper takes a HostSession and already goes through its SavePath. I plan instance methods Save(file) returning a JObject and Edit(file, Action<JObject>), plus a static HostSession.AssertNoErrors(string output), because that check concerns output and not a session. I could keep StartTests' internal statics and have the other classes call StartTests.Edit. But that ties unrelated test classes to one another, and it still leaves reading a save as a separate helper. Putting them on HostSession makes call sites read naturally, like s.Save("WalletData.dat")["money"].

For behaviour I keep things exactly as they are: the same JObject.Parse and ReadAllText read, the same WriteAllText of j.ToString() on edit, and the same two substrings in the error check. This is a pure refactor, so there is nothing to reconcile. The one real difference is FarmTests' default file argument. I drop it and have callers pass "MainPlay.dat" explicitly. That is slightly more verbose, but it keeps one signature with the file first and avoids an optional parameter that only one class wanted.

In MoneyTests the changes are mechanical. Every Save(s, …) becomes s.Save(…) and every Edit(s, …) becomes s.Edit(…). The Run wrapper calls HostSession.AssertNoErrors, and the System.IO import is no longer needed. The Texts regex helper and Repeat stay local because they belong to this class. TaskTests keeps its Money and Coin shortcuts, now built on session.Save. NewDay becomes a session.Edit on "CenterData.dat". FarmTests and StartTests switch to the shared calls as well. I also need to check that nothing else in the project still calls StartTests.AssertNoErrors or StartTests.Edit, since removing those internal members would break the build there.

Two edge cases are worth keeping in mind. Edit must still write the whole object back, so lambdas that replace a nested node work as before. An example is the one in OrderPastTheLastRow, which assigns a fresh JObject to vegDic. Save must also read the file fresh on every call, with no caching. Tests like StarPacket take a reading before a run and another after it and subtract the two, so a cached object would make every difference zero.

No new test is needed for the helpers themselves. The existing suites are the check, and they should pass unchanged. Those that edit a save and then assert on on-screen text, such as redTF: 56 and pigTF: 78 in StartTests, show that Edit still round-trips. Those that compare before and after values, like the piggy deposit sums, show that Save re-reads the disk each time.